In the combat test, the logic that aims at the next enemy not yet locked (falling back to the first enemy) is written out twice, once in the loop that fills locks to MAX and again in the loop that waits for locks[0]. The duplication should go, so any future change to the targeting rule happens in one place and both phases behave identically.

In CombatTests, two loops each aim at the same target. That target is the first object in Engine.objects named "enemy(Clone)" with transform.position.z above 30 whose transform is not in locks, or `first` if there is none. The first loop spells it out through a temporary `next` variable. The second inlines the same expression. The predicate is identical in both, so the only risk is that they drift apart when someone edits one copy.

I'm pulling the expression into a local function declared after the "release Fire1" step, before the first loop. A local function, not a variable holding the result, because the query has to run again on every iteration: enemies move, die and get locked. It captures `locks` and `first`, so it reads their current contents on each call. The loop bounds of 200 iterations, the "MAX" condition, and the assertions on txtLock and locks[0] stay as they are. Behaviour should not change, and the test should still pass as before.